When the side panel resets its selection, only one layout button and one media button are switched off. The rest stay on. Buttons created from a template that is inactive, as in a panel built while hidden, never find their toggle. Every button should clear and build reliably.

The reset code calls LayoutButtons.Values.All with a lambda that assigns isOn = false. That assignment evaluates to false, so All stops after the first element. Only one toggle per dictionary is ever cleared. All is the wrong tool when the goal is a side effect, so I'll turn each collection into a list and use ForEach, which visits every button no matter what the lambda returns. The allowSwitchOff handling around it on the toggle group stays as it is.

Button creation calls GetComponentInChildren<Toggle>() with no argument, and that skips inactive objects. If the template, or the clone's parent, is inactive when the clone is made, toggle comes back null and reading targetGraphic throws. Passing true includes inactive children. LanguagePanelController.CreateButton has the same call and needs the same fix. The SidePanelController file also gains a KinectLibs import, probably for code elsewhere in it. A test should build a panel while it is inactive and check that buttons are created with their graphics. It should also turn several toggles on, reset, and check that every one is off.